The user-choice option for taking the offered update in the device client and platform update dialogs is getting a new name that better reflects what it does. This file still refers to the old name, so the code needs to follow the rename without any change in behaviour.

In two places in this file, one for the device client update and one for the platform update, I show the explicit update dialog and check the result. A null result or Cancel returns early. If the user picks the option to take the offered version, `update` is set to `_availableUpdate` or `_avalablePlatformUpdate` respectively. Both checks compare against `ActionUpdateDeviceClientExplicit.UserChoice.UpdateSuggestedVersion`. That enum member is being renamed, and other enums in the plug-in are being renamed at the same time. These two comparisons therefore have to use the new member name, `ApplyDefaultVersion`, or the file will not compile.

I am only changing the identifier. I leave the Cancel/null early return and the following `update == null` check as they are, and I keep the odd `_avalablePlatformUpdate` field name so this stays a pure rename. Any other file that compares against this choice probably needs the same update, and I still need to check for those. A test should confirm that picking this option in each dialog sets `update` to the corresponding available update, and that Cancel still returns without updating.